The Triggered filter on service level agreement instances is tagged as limited to SQLite. That is wrong: the filter is meant to be available on SQL Server. Searches on SQL Server may not offer or apply it correctly. The attribute should name the right database, and its doc comment should say so.

Triggered is a virtual field (***VIRTUAL_SLAINSTANCE_TRIGGERED) with a BOOLEAN_YESNO_DROPDOWN control. Its GarroraCanFilter attribute passes Core.eDatabaseType.SQLite as the third argument, and the summary comment above it only repeats that. The filter is intended for SQL Server. Other search code in this batch now compares against eDatabaseType.SQLServer instead of the old MSSQLSERVER/SQLSERVER spellings, so SQLServer is the member to use here too. I keep the two false flags as they are and swap only the database type. I also rewrite the comment so it says the filter is limited to SQL Server through the eDatabaseType argument, rather than just naming a database.

I still need to check how the attribute's database-type argument is read when building filter lists. That tells me whether Triggered should disappear on Access and generic SQL connections. A test should confirm that Triggered is offered as a filter under a SQL Server config and not under the other database types.